Alarm history has two problems. Config entries whose key is 0 are never written to history, even when their field is checked against the event type. The user expects every checked entry to be recorded, so these alarms are silently missing. Separately, the routine that appends serialized items to history files carries leftover state and cleanup that does nothing useful, which makes it hard to trust that files are closed and the mutex is released properly. Record every checked entry, and make each append to a history file simple and self-contained.

In the history loop, the guard `kp.Key == 0 || !AlarmUtils.IsChecked(kp.Key, type)` skips any entry keyed 0 before `IsChecked` runs. So a 0 entry never reaches the history write, whatever its configuration says. The comment beneath says only checked entries are written, and the special case for 0 contradicts that. Dropping it lets `IsChecked` alone decide. I still need to confirm that `IsChecked` returns a sensible answer for a key of 0, and that nothing elsewhere relied on 0 being filtered out here.

The file-writing method declares `alrFilestream`, `fileTextWriter` and `oldFilename` outside the loops, apparently to keep a stream open across items that share a file. But `oldFilename` is never assigned, so the reopen branch runs every time. The `finally` then closes and nulls both objects anyway. That makes the null check before `WriteLine` dead, and the cleanup block after the loop dead too. The comment already describes the real behaviour: open under the mutex for each item, close before releasing it.

I'll make the code say exactly that. A `using` around a `StreamWriter` over a new `FileStream` in append mode writes one line and disposes. The `finally` keeps only the mutex release. I'm not reviving real caching across items: the stream has to close before the mutex is released, so caching would hold the file outside the lock. One edge case: if the `StreamWriter` constructor throws after the `FileStream` opens, that stream is left to the finalizer rather than closed in `finally`. That seems acceptable. If opening the file throws, it still propagates as before, and the mutex is still released.

Tests should pin down four things. A checked entry keyed 0 produces a history line. An unchecked entry produces none. Consecutive items for the same and for different files are each appended as one line. The file can be opened right after each write.